When a channel's diarization record stays marked as running but no process is actually running it, the session keeps looking busy forever. If the same source has an earlier finished run, the user should see that run's result instead of a run that will never finish.

`StoredDiarization.EffectiveState` already says it should fall back to `PriorState` when a stored run was never finished, and it branches on that check. So I need to define the condition itself. A run counts as abandoned only when three things hold together. The stored `State` is `DiarizationState.Running`, `IsRunningNow` is false, and `PriorState` has a value. Using `!IsRunningNow` on its own would be wrong. With no prior finished run there is nothing to show in its place, and `PriorState!.Value` would throw. In that case the record stays `Running`, and whatever else handles stale runs can deal with it.

Tests should cover four cases. A running record with a live owner keeps `Running`. A running record with no live owner and a prior state reports that prior state. A running record with no live owner and no prior state still reports `Running`. A non-running state is always returned unchanged. It is probably worth checking that `OverlapActions.DiarizationActive` still gates only on a live `Running` run.